The settings page works out which department's project members to list in two places: the refresh after a submit, and toggling a project on. Each spells out the same rule: use the department picked in the admin selector, or the user's own department when none is picked. The two copies can drift apart, and then the two paths would list members from different departments. Both should follow one shared rule so they always agree.

Right now, inside the loop over selectedProjects that runs after a submit, and again in the toggle handler when a project becomes selected, the code repeats the same ternary. If adminService.SelectedDepartMent is null or empty, it awaits Helper.GetDepartmentIdAsync(authenticationStateProvider). Otherwise it uses SelectedDepartMent. The result goes through Convert.ToInt32 into settingService.GetTeamMembersInProject. A comment says both paths use the same member query so that they build identical rows. That only holds while the two inline copies of the department rule stay identical, which is a maintenance hazard rather than a current bug.

I'll move the rule into one private async helper that returns the department id as a string, placed near the adminService handlers, and have both call sites await it. I'm keeping the Convert.ToInt32 at the call sites so behaviour is unchanged. A null or empty selection still falls back to the user's department, and the value is still read on each call, so a department change made through adminService is picked up by the next query. The explanatory comment moves onto the helper. A test should check that with no selected department both paths query with the user's own department id, and that with one selected both use it.